When a UI event handler throws during a scripted click, toggle, input or pull, the headless host lets the exception escape and the whole session dies. Unity would log the exception and keep running. I want the host to behave the same way, so tests can keep going and check the error log for bugs such as reopening the strengthen tab at max level.

Right now the command dispatcher runs the verb switch bare. If a handler reached through onClick.Invoke, setting Toggle.isOn, setting InputField.text or EndlessScroll.Pull throws, the exception bubbles out of the host, Run(Settle) never runs, and the test aborts. That is not what the game sees under Unity, where an exception in a UI callback is only logged. A test also cannot assert "this toggle should not produce an error" when any error kills the run. I'll wrap the switch in a try and pass any exception to Debug.LogError. After the catch, Run(Settle) still happens as usual. The "unknown command" path still returns early from inside the try.

There is a tradeoff. A harness mistake, such as addressing an object that lacks the expected component, now produces a null-reference log instead of a crash. Tests therefore need to check for logged errors. The strengthen test will capture Console.Out around the toggle off/on and assert no "[Error]" appears. That probably relies on Debug.LogError writing that marker to the console, which I still need to confirm.